On the invoice form, failures and imprecision in saving lead to wrong data. If adding a line fails to save, stock is still reduced. If updating the invoice fails at confirmation, the cash account balance is still increased. The user sees no error either way, because failures are only logged. Balance sums also lose precision. The discount amount can be worked out from a stale line total. Users without delete permission can still remove lines, and the context menu allows deletion after the invoice is confirmed. Stock, balances and lines must stay consistent with what was actually saved.

Today the add-line path calls SatirEkle, then SatirlariListele, then StokDus, with nothing in between. SatirEkle wraps its insert in a try/catch that only writes to ErrorLogger. A failed insert therefore looks the same as a successful one, and stock is decremented for a line that does not exist. The confirm path has the same flaw. FaturayiGuncelle swallows its exception, and the handler goes straight on to AddToBalance with the invoice total, changes the button text and hides ButtonIptal. The cash account gets credited for an invoice total that was never written.

The least invasive fix keeps the existing try/catch shape and records the outcome in a field, kayitBasarili. Each of the two save methods clears it at the start and sets it only after ExecuteNonQuery returns. The callers then check it: StokDus runs only on success, and the confirm handler returns before AddToBalance when the update failed. I considered making SatirEkle and FaturayiGuncelle return bool. That is cleaner, but the rest of the form is built around void helpers with internal logging, and a flag touches fewer call sites. I also considered letting the exceptions propagate. That would push error handling into callers that have their own catches and log under different conditions. Since failures are otherwise invisible, both save methods also show the exception message in a MessageBox after logging it, so the user knows the line or invoice was not stored.

AddToBalance reads the current balance with Convert.ToSingle, adds the amount as a float and writes it back into a SqlDbType.Decimal parameter. A float cannot hold typical currency values exactly, so repeated confirmations drift by small amounts, and larger balances lose cents. Switching both the read and the sum to decimal fixes that, and matches the column type the parameter already declares. The value is still passed as a string the way it was before. I am not changing the culture handling of Convert.ToDecimal(tutar) here.

In the handler that sets TextBoxIndirimTutari from PercentageAmountReversed, the line total in TextBoxSatirToplami may not reflect the current quantity and price yet. Calling SatirToplamiHesapla first ensures the discount is computed against a fresh total. I should check that SatirToplamiHesapla does not itself trigger this handler through a TextChanged chain, which would cause recursion.

For deletion, ButtonSil_Click and SilToolStripMenuItem_Click only check that selectedDeleteKey is not empty. The yetki2 flag already exists on the form and is probably meant to govern line removal, so both paths should require it. The context menu is reachable even after confirmation, so it also has to check that ButtonOnayla.Text still equals the resource string used for the unconfirmed state. ButtonSil probably does not need that extra condition if its visibility or enabled state already follows the confirmation state, but I should confirm that.

Tests should pin down several behaviours. A forced failure in the line insert leaves stock untouched and shows an error. A forced failure in the invoice update leaves the cash balance unchanged and the button text as it was. Several confirmations with fractional totals produce an exact decimal sum. Changing the discount percentage after editing quantity yields the amount for the new total. Without yetki2, neither the button nor the menu item deletes anything. After confirmation, the menu item does nothing.